Calling ToQueryString on a security-code model throws when any of its properties is null. I want the call to succeed and include the empty field in the query string. Optional values are often left unset, and building a request should not crash because of one.

ToQueryString serializes the object with JsonConvert and deserializes the JSON into a Dictionary<string, string>. It turns each pair into "key=value" with the value passed through Uri.EscapeDataString, then joins the pairs with "&". A property that is null comes back as a null value in the dictionary, and Uri.EscapeDataString throws ArgumentNullException on null. So one unset property makes the whole call fail.

I'm making the smallest fix: I coalesce the value to string.Empty before escaping, so an unset field becomes "key=". The other option is to filter null pairs out of the query. That would change which keys the receiving side sees, and it could leave Aggregate with an empty sequence, which throws too. Keeping every key avoids both of those and keeps the output shape the same.

Nothing else needs to change. A test should set one property to null and check that the call doesn't throw and that the output contains "thatKey=". It should also check that non-null values are still escaped as before.